The recording manager is hard to read and easy to break. SaveRecording and its delayed coroutine take parameters named _name_1, status and _name_2, which say nothing about which name is the cache entry and which is the saved name, or what the flag does. PauseAllReplaying loops a hard-coded 3 times instead of using the opponent limit, so it silently falls out of step if that limit changes. Both should be clear and consistent without changing behaviour.

SaveRecording starts SaveRecordingAfterDelay, which waits 0.2 seconds and then passes its three arguments, in order, to GhostTool.instance.saveRecordingFromCache. The first string is the cache key, the bool is probably whether the save blocks, and the second string is the name to save under. I'll rename them _cacheName, blocking and _saveName in both methods. These are parameter names, so callers are unaffected as long as none use named arguments. That is worth a quick search. I'm also tidying obscure names in other scripts in the same pass, such as isOpaque becoming targetAlpha and rank becoming opponentNum.

PauseAllReplaying runs from 0 to 2 and calls PauseReplaying(_opponents_UniqId[i]). Its comment even notes that it uses a literal instead of MAX_RECORDS. I'll bound the loop by MAX_RECORDS. This only keeps behaviour the same if MAX_RECORDS is 3 and _opponents_UniqId has at least that many entries, so I need to confirm both. A test should check that every opponent id up to MAX_RECORDS gets paused, and that saving still forwards the cache name, flag and save name in the right order after the delay.